Anyone allowed to manage roles can currently delete, edit, or clear permissions on any role, including roles ranked equal to or above their own. A moderator could therefore strip or rewrite an admin role. Role management should only reach roles strictly below the acting player's own rank, with a clear message when someone tries to touch a role at or above it.

The role command handler validates the role name through Name and then acts on it straight away. Delete only refuses the default role, since new players need it. Set and clear go directly to parsing the field, value or permission node. Nothing compares the target role's Priority with the caller's rank, although a rank value is already in scope. So the hierarchy is not enforced for these subcommands. I will add the check right after the name is validated in delete, set and clear: if _roles.All[name].Priority is greater than or equal to rank, say a short refusal and break. Using greater-or-equal also blocks editing one's own role and peer roles, which is intended. I am assuming Name confirms the role exists, so indexing All should be fine, but I still need to verify that. Delete keeps the default-role check first.

I also need to look at the other subcommands, such as create, assigning roles, and changing the default, and at how rank is computed, to confirm they follow the same rule. Tests should cover three cases for each of delete, set and clear: a role below the caller's rank succeeds, and equal and higher roles are refused with the message and leave role state unchanged.